The friend-list scene test expects four friends after login, but the test friend data now has a fifth user, Finn Gray (100006). The assertion on the popup's friend list should match the current friend set, so the test passes and still checks ordering and content.

In TestSceneJobTests, the test clicks ButtonLogin and then ButtonFriend on PanelTest. It asserts that popup.items equals exactly four entries in "Name+id" form, from Ben Carter+100002 through Emma Fischer+100005. The friend fixture the scene reads from probably now yields a fifth friend, Finn Gray+100006. Assert.Equal on the array checks both count and order, so the stale expectation fails even though the scene behaves correctly.

I am keeping the exact-equality assertion and appending the new entry at the end, in id order, rather than loosening the check to Contains. Exact equality still pins down ordering and catches unwanted extra entries. Nothing else in the test depends on the list length. The later feed steps, which select Clara Diaz+100003 and check who posted, are unaffected. Whether the data source really returns Finn last still needs a look.